This form no longer compiles against the data-access layer. The calls to `ZalveZa.Data.WSSynCaller.GetOnePage` (invoice and SMS lookups) and `ZalveZa.Data.WSSynCaller.Execute` (in-stock update) pass their return-status arguments the wrong way for the current signatures. The screen has to build again so invoice and SMS data still load, and the stock submission still reports its database result.

Right now the form calls `GetOnePage` for invoice data (1000000) and SMS data (1009801), and `Execute` (1009807) with `tbInStock13004`. All three calls pass the trailing status values with `out`: `iReturn_Value`, `enReturn_Status` and `strReturn_Content`, and for `Execute` also `dvMesssage`, `dsMessage` and `iQuery_Time_Stamp`. The caller methods probably now declare those parameters as `ref`. C# requires the modifier at the call site to match the declaration, so these calls fail to compile. I'll switch each call site to `ref` and change nothing else. Changing the callee back would ripple through every other caller that is probably already using `ref`.

Going from `out` to `ref` has one catch: every variable must be definitely assigned before the call. `iQuery_Time_Stamp` is already initialised to 0 just before `Execute`. I still need to check the declarations of `dvMesssage`, `dsMessage`, `iReturn_Value`, `enReturn_Status` and `strReturn_Content` and give them defaults where they lack one. I also need to confirm the callee actually writes these values. Otherwise `ParseDBReturn` would see stale values from the earlier invoice or SMS call. Other forms probably need the same edit. A check should cover three things: the invoice and SMS tables still fill, `ParseDBReturn` still reacts to an error status, and the stock execute still reports its result.